When the hero dies mid-turn in a fight, the turn keeps going. A deadly poison tick is still followed by 【恢复】 healing. In trials, a hero killed by reflected damage still strikes the remaining guards in range. A dead hero's turn should end at once.

Right now, at each point where the player's hp reaches zero, FightingManager calls Lose() and then carries on. In the poison branch near the top, Lose() is the last statement in a nested block, so whatever the turn does next still runs, such as the recovery that logs 【恢复】. In the two attack paths, the reflection-kill branch calls Lose() inside a loop over enemies in hitRange. The loop moves on to the next guard, so one dead hero keeps dealing blows. Lose() probably only sets up the defeat state and does not stop the caller. I'll return right after Lose() in the poison case and break out of the enemy loop after the reflection death.

A break only leaves the innermost loop. I still need to check that nothing after each loop attacks or heals on a zero-hp player. Tests should pin down three things. A lethal poison tick leaves hp at 0, shows the revive banner, and logs no 【恢复】. With seed 5, and hitRange of 3 or of 4, the reflection death is logged and eNumNow stays 3.